When a market has no value of its own for a text such as the support email, the app should use the shared default text. When no market is selected, it should return an empty string. Without this, market-specific screens can show the wrong address or nothing useful. The behaviour needs a regression test.

This is a test-only addition, so my aim is to pin down how Localizer.GetString resolves a key when its second argument is true. From the expected values, market 4 probably maps to the DK resources, which carry their own SupportEmail. Market 1 probably lacks a market-specific entry, so it should fall back to the shared support@example.com. Market 0 should yield an empty string rather than the shared text. The existing test already reads AppResources and AppResources_Market_DK directly. What it doesn't cover is the lookup that chooses between them based on settings.

The test switches ViewModelLocator.Settings.SelectedMarket, so I first touch AppHarness.Shared to make sure the app is initialised. Settings is shared state, so I capture the original market and restore it in a finally block; otherwise other tests would see a different market. The mapping of market numbers to resource sets is inferred, and I still need to check it against the Localizer code.